The 4-byte handle slot structs that store a storage id have meaningless names: bj, bk and w. So do the neighbouring native types, such as TorriFen.at and ATL.bn. Tests, the sample program and the Module1 interop signatures all have to spell these names, which makes it hard to tell an AppDomain slot from a resolve-proxy or assembly-proxy slot. Please give these types descriptive names, so that call sites read clearly. Behaviour and layout must not change.

Today the namespace declares three empty NativeCppClass structs, each sequential with Size = 4. The comment above them says they are handle slots for the AppDomain, the resolve proxy and the assembly proxy. Which name is which only shows at the call sites: SetAppDomain takes bj*, SetResolveProxy and DestroyResolveProxyHandle take bk*, and GetAssemblyProxy and DestroyAssemblyProxyHandle take w*. In these storage tests that forces declarations like "bk firstSlot" and casts like "(w*)&handle", which tell the reader nothing. I'll rename them AppDomainHandle, ResolveProxyHandle and AssemblyProxyHandle, matching the order of the comment. I'll keep them as three distinct types rather than collapsing them into CCrossDomainGCHandle, because the separate pointer types keep each slot kind from being passed to the wrong accessor. The destroy helpers still cast to CCrossDomainGCHandle* internally. Along the same lines, TorriFen.at becomes ObjectArray and ATL.bn becomes UnknownPointer in the GetObjectArraySize, GetObjectAt and ReleaseComObjects signatures.

This is a pure rename. StructLayout, Size = 4 and the attributes stay untouched, so sizeof and the offsets used elsewhere (8 for the AppDomain, 12 for the resolve proxy, 8 inside the assembly) keep their meaning. Every reference has to move together: Module1's signatures, the sample Program, ResolveTests, AssemblyTests and these StorageTests, including the local slot variables. The existing tests already pin down the behaviour, for example that each slot kind returns its object and that a cleared assembly-proxy handle yields null. They should compile and pass unchanged apart from the type names.